The props test suite only covers the judge's hammer hit RPC. Nothing checks that the bailiff's stun props behave correctly. The baton should mute and time-stun a player and end their speaking turn. The handcuffs should action-stun a player and cuff the training dummy. The wand should toggle an untimed speech stun and should have no effect on the judge. The gavel also needs coverage: it stuns for three seconds, or five when charged, and it stuns the dummy. These are core courtroom mechanics, and regressions in stun timing, muting, stats or networking would otherwise go unnoticed.

The test class already drives a session with Start, Type, Pick, Use and Of, and it asserts on remote RPCs and EngineLoop.Exceptions. The only existing check in view confirms that "RpcHammerHit" reaches Alice's and Bob's connections with a true flag. That covers the network message, but not the stun state it produces, the duration, the charged variant, or any of the bailiff's props.

For the bailiff I want one scenario that uses several props in sequence on the same target. First Carol (the judge) gives the speech to the prosecutor, so Alice has myTurn set. A baton hit should then set ESTUN_TYPE.ACTION_SPEECH_TIMED, mute her, play the hit particle, enable the mic-muted image on her canvas, and clear myTurn. It should also bump stat_01 for the prosecutor and stat_02 and stat_12 for the bailiff to exactly 1. I'll read stats through a small Stat helper over GameManager.instance.stats, keyed by role and stat name. The test should also see the StunData go to Alice's client through a "stunData" RPC. After waiting 3 seconds the stun and the mute should both be gone.

Then I cancel, pick the handcuffs, and check ESTUN_TYPE.ACTION with the handcuff object at unit scale. Using the handcuffs on the StunDummy should activate its handcuffs object and set the Handcuffed_Bool animator flag. The wand needs two edge cases. Using it on the judge (connId 3) must leave Carol's stun at NONE. Using it on Alice must set ACTION_SPEECH_NOT_TIMED, which means she is still muted after waiting 5 seconds. A second wand use must lift it. Private fields like hitFx, _playerCanvas, handcuff and loadedPs are reached through Get via reflection rather than by widening visibility for tests.

For the gavel I loop over a plain hit and a 1.5-second charged hold. The expected durations are 3 and 5 seconds. I check that the stun is still active 0.6 seconds before expiry, with loaded matching whether I held the hit. I check it has cleared 0.5 seconds later, which is still before the nominal end. Clearing slightly early is required, and clearing on time or running long would fail. If that bound proves flaky it is the first thing to revisit. A charged gavel on the dummy should set Stun_Bool and play loadedPs.

Using a named constant for Alice's target string keeps the Use calls readable. Both tests finish by asserting no engine exceptions, matching the existing test. These tests should probably pass against current behaviour. If one fails, the failure points at a real gap in the stun logic rather than something the test itself needs.